The phone host's back-navigation and element-lookup code carries small bits of redundant noise: a local variable used only once, and an explicit cast to object inside the fallback matching chain. Simplify both so the code reads cleanly, with behaviour unchanged.

In Back, CurrentPage goes into a local `page` that is used only for the SendBackButtonPressed check, so the local adds nothing. I call SendBackButtonPressed on CurrentPage directly. It is still read exactly once before the modal-stack check, so timing and behaviour stay the same.

In the element finder, the candidate lookup is a chain of `??` operands: AutomationId match, exact text match, non-Label substring match, rowMatch, then any substring match. rowMatch is explicitly cast to object. The FirstOrDefault results over candidates probably already give the chain the type object, so rowMatch probably converts implicitly and the cast is redundant. I need to confirm that rowMatch is a reference type that converts to object before dropping it. If so, the matching order and results do not change. No new tests are needed. Existing tests of back navigation and target resolution, covering AutomationId, text and row fallbacks, should pass unchanged.